Weld-size and weld-stress calculations read the electrode strength from weld-strength result fields whose names are unclear and inconsistent: c, d, okm, Value. Each check should take the electrode tensile strength from one clearly named, consistent field, so the minimum throat sizes and capacities can be trusted and reviewed.

Right now, in this file, the end-plate weld capacity Fnw is capped by phi * 0.6 * Res.WeldStrength.c, and the minimum throat plmintb is computed as 0.75 * SecondaryBeam.Fy * phiW / (2 * Res.WeldStrength.c). Other stiffener routines do the same calculation but read the value from .c, .d, .okm or .Value on WeldStrength or WeldStrengthStrut. It is hard to tell whether these fields all mean the electrode strength. Adding named public fields to the weld-strength result type, Fexx together with Fnw, Ftnw, StrutStress and DesignStress, and pointing every reader at Fexx makes the formulas say what they mean.

I could have renamed c in place, but the other routines use several different names, so one new field covers all of them. The odd fields may still have other users, so I leave them for now. I still need to check that whatever fills the weld-strength results sets Fexx, for both WeldStrength and WeldStrengthStrut. If it does not, Fexx stays 0, and the divisions in plmintb and the other minimum-throat formulas break. A test should fix a known Fexx and Fy and check that Fnw, plmintb and the rounded ThroatThickness match hand calculations.